The FlyByWire switch provider and several other aircraft providers don't compile. They build AuthenticSwitchState with argument names the record doesn't declare (Landing, Strobe, TransponderSet, Gear and others), and some omit its required leading parameters. Every provider should build the state against the record's actual shape, so the decoded switch readings reach the rest of the app again.

The FlyByWire DecodeFrame returns null when any frame value fails its Bit/whole-number checks. Otherwise it builds an AuthenticSwitchState using named arguments like Landing, SeatbeltsOn, Beacon, Nav, Strobe, NoseLight, TransponderSet and SpoilersArmedField. The record's parameters are BeaconOn, SeatbeltSignOn, TaxiLightOn, NavLightOn, StrobeLightOn, TransponderOn and so on, so these names don't bind. The iniBuilds A340/A350, FlyByWire A380 and one other provider have the same drift. I'll rename the arguments in each caller to match the record rather than add aliases to it. NoseLight maps to TaxiLightOn, and Landing maps to LandingLightsOn. The A380 passes only two values, so I'll also default the record's leading parameters to null, since unset means "unknown" anyway.

The comparison logic stays as it is. Landing is on when either side is below .5, strobe and nose are on below 1.5, and the transponder needs mode at least 1 plus alt reporting. Tests should decode sample frames and assert that each named field lands correctly, and that invalid frames still return null.